MFN^M10 messages (master file notifications for test and observation batteries) are handled in the wrong segment order. The parser expects the battery groups before MFI, and the writer emits them that way. Standard M10 messages put MFI first, so real-world messages from other systems do not parse properly, and the messages we generate are in an order other systems do not expect. MFN_M10 should read and write MFI before the battery groups in every supported version, and a message should still round-trip through parse and write. The related MDM orderings of COMMON_ORDER and TXA need the same kind of correction.

Right now MFN_M10.ConsumeTextSegments calls ProcessGroupArray for MF_TEST_BATTERIES before PopSegmentParseAndCheckRequired for MFI. It does this in each version block from v231 through v281, after SFT from v25 on and, from v26 on, UAC. GetER7 follows the same order: MSH, SFT, UAC, the battery groups, then MFI, then the Z segments. The class summary even states the order on purpose, as a contrast with M09. A message the library builds therefore parses back to itself. A conventionally ordered M10, where MFI follows the header segments and the battery groups come last, does not.

With such a message, the group parser finds MFI at the top of the stack. It probably matches nothing and returns an empty or null group. MFI is then popped correctly. The battery segments that follow are no longer claimed by anything, so they probably end up as custom trailing segments through the leftover handling. For v231, where the battery group is marked required, the required check may also fire. The mistake sits in one consistent place, the relative order of two calls, so the fix is to swap them.

I can see two other ways to do this, and I reject both. I could fix only the parser, but the doc comment on ConsumeTextSegments warns that changing one side alone breaks round-tripping. That warning is correct: GetER7 would keep emitting batteries first, and the corrected parser would then misread our own output. I could also make the parser accept either order. That hides the problem, leaves the writer producing a nonstandard layout, and makes the group boundaries ambiguous. So I move MFI ahead of MF_TEST_BATTERIES in every version block, and in GetER7 I write MFI right after UAC and before the group loop. The null checks and the skipping of empty arrays stay as they are.

The comments have to change as well. The class summary, the note on the MF_TEST_BATTERIES property, the ConsumeTextSegments comment and the GetER7 summary all describe the group as coming before MFI. Each of them now needs to say "after". The comparison with M09 in the class summary goes away, since it rested on M10 being different. The remark that v23 reads only the group stays as it is. I am not changing that branch.

The same ordering problem shows up in the MDM messages. For MDM_T01 and MDM_T02, COMMON_ORDER belongs before TXA in the versions that read it. The v25 comment that says the groups are read "after TXA" needs rewording, because COMMON_ORDER will come before TXA and CON after it. I also need to check each writer for those messages, and any segment list per version such as GetSegmentListForVersion, so that the parse order and the write order still agree.

For tests, I would parse an M10 in standard order for at least v231 and v25+. The test should check that MFI is populated, that MF_TEST_BATTERIES holds the expected number of groups with their contents, and that no battery segments are left over as custom trailing segments. A second test should round-trip: build a message, call GetER7, and check that the MFI line comes before the first battery line. Then re-parse the output and compare it with the original. A v26 case with UAC present, and a v231 case with the required group missing, would cover the edges of the version blocks. I would add matching tests for MDM_T01 and MDM_T02 that check COMMON_ORDER lands before TXA.